The periodic update check has no test confirming that it tells the user when a newer BelviTro version is available. A test should cover this, so a regression that leaves users unaware of new releases, or shows them the wrong download location, gets caught.

FrmItNotepad reads a local update file whose path is held in the static UpdateXml. That file points to a remote version document, and the check probably runs from timer2_Tick. Whether it actually reports a newer version is not pinned down by a test today. I want a test that drives this path from beginning to end, with no real network access. The Player fixture already exposes a directory and a fake Web with a Pages map, so I can write update.xml into player.Dir and register the remote document's content under its URL.

Next I fire timer2_Tick with Ui.Click. The fetch may finish asynchronously, so I pump messages until one appears and only then assert. I assert the exact text of a single message, including the version and the download link, so the version parsing and the message wording are both fixed. UpdateXml is static, so other tests that read it may need a look.